The query classes in the Infrastructure.Queries namespace pull in many using directives they never use, such as the Scdk services, descriptions and metadatas, Builders, Designer controllers, Shared, Client.Contracts and Core.Contracts. This clutter hides each file's real dependencies and ties these query files to unrelated parts of the client. The files should depend only on what they use.

This file opens with System.Xml.Serialization and System.Collections.Generic, followed by a long run of imports that look unrelated: Client.Contracts, Scdk.Services, Scdk.Descriptions, Shared, Builders, Scdk.Metadatas and Builders.Designer.Controllers, then Business.Models and Infrastructure.NewQueries, and finally Renvenor.Core.Contracts. The query type here probably needs only XML serialization attributes, generic collections, the model types and the NewQueries base. I plan to drop the Scdk, Builders, Shared and the two Contracts imports and keep those four. Several sibling query files carry the same copied block, and I'm trimming them the same way in this pass.

The risk is that some type or extension method still resolves through one of the dropped namespaces. Some siblings gain an import of Business.Services.Queries.Serializers, so a few types may live there. I still need to check whether this file uses any of them. A clean compile is the real test, because removing a using either breaks name resolution or changes nothing. I don't expect any change in runtime or serialization behaviour.